Several integer identifier fields on this entity, namely taskId, subtaskId and workloadRegionId, are described to the XML serializer as unsigned, while the entity's C# properties are probably plain signed ints, the same mismatch a comment in a sibling entity spells out. So a value outside the unsigned range, such as a negative sentinel, may not round-trip cleanly through XML. The metadata should describe these fields as signed integers, so that serialization agrees with the declared property types. The same fix is needed across the other entity data contracts with the same mismatch.

Right now this entity describes its fields to the XmlManagedMsg serializer in two places. One is the per-field lookup, which switches on a bucket and then on fieldId and returns an Fdef. The other is getAllFields, which builds the full list. In both places taskId (8319360), workloadRegionId (14146502) and subtaskId (4784064) are built with PrimitiveType.UInt. The rest are left as they are: GUID, the names and newName as String, _type_ as Enum with its last flag true, and entityInfo, flags and globalConfigInfo as Message.

The problem is that the primitive kind is declared separately from the property's C# type. A sibling entity says this outright in a comment: queryId and workloadRegionId there are int properties but are described as UINT. Another sibling notes that changing a property's type does not update these kinds. I expect the properties here are int as well, though I still need to confirm that on the class. If so, the serializer applies unsigned handling to a signed value. A negative id, or any value the unsigned path treats differently, could then be written or parsed incorrectly.

There are two ways to fix it. I could retype the properties to uint, or I could make the descriptors say Int. I'm changing the descriptors. The properties are the public surface that callers already read and assign as int, so changing them would spread into consuming code. The descriptor exists to mirror the property, so the descriptor is the thing that's wrong. For consistency I'm using the same Int member that the sibling contracts are moving to, rather than the CINT, UINT or INT64 spellings some of them used before, so all of them end up on one name.

Both descriptions have to change together. If the lookup says Int and getAllFields still says UInt, or the reverse, field resolution and full enumeration would disagree, and which one wins would depend on the code path. Inside this file that means three fields, each in two places. Across the project the same pattern appears in other entities: workloadRegionId shares field id 14146502 everywhere, alongside queryId, deviceId, libraryId, mediaAgentId, deviceControllerId and others. Those should all move to Int in the same pass so one identifier isn't signed in one entity and unsigned in another. I also want to grep for any remaining UInt, UINT or CINT descriptors on int-typed properties that I might miss.

There are a few edge cases. Existing XML produced with the unsigned kind for values that fit in both ranges should read the same as before. Values that only made sense as unsigned, above the signed maximum, would no longer parse. That is acceptable only if the int property could never have held them anyway, which is what the int type implies. Negative values such as -1 sentinels become representable, and this is the main behavioral gain. The flags on these Fdefs stay false, false, and I'm not touching _type_'s true flag.

For tests, I want a round-trip of this entity with taskId, subtaskId and workloadRegionId set to a negative value and to int.MaxValue, checking that the deserialized properties equal the originals. I also want a consistency test. For every field returned by getAllFields, it should check that the per-field lookup with the same id returns the same name, kind and flags, and ideally that each integer kind matches the reflected property type. That last check would catch this class of drift in every contract, not only here.